Test helpers only make the shared temporary work folder when a bookmark file is written. Tests that put files or subfolders under it without writing a bookmark first can fail on a clean machine. The folder should exist whenever any test uses it.

Today `WorkDir` in `TestHelp` is only a path under the temp folder. The one helper that makes the folder is `WriteBml`, which calls `Directory.CreateDirectory(WorkDir)` before writing. So the folder is there only if some test happened to write a bookmark file, or make a subfolder under it, earlier in the run. A test that runs first and uses `WorkDir` in another way depends on test order. The new start test is not one of these, because `Directory.CreateDirectory` on its per-run temp folder for the spawned processes also makes `WorkDir`.

I could add a `CreateDirectory` call to each helper or test that touches the folder, but that spreads the same guard around and is easy to forget. I would rather create the folder once, when the module's field is initialised. `Directory.CreateDirectory` does nothing harmful if the folder already exists, and it returns a `DirectoryInfo` whose `FullName` can serve as the value of `WorkDir`. That makes the call in `WriteBml` redundant, so I drop it.

One edge case: if creating the folder throws, the error probably surfaces as a type-initialisation failure the first time the module is touched, not inside a single test. I accept that.

A test should check that a test using `WorkDir` directly, without any earlier `WriteBml`, still finds the folder.